When duplicates are found inside archives, the groups are not handled like ordinary folder groups. Their extension may not match the lowercase, from-the-name form, and their entries can count as originals, so "keep the oldest" may not apply. Archive groups should behave the same way.

Right now, when a Copies group is built from archive entries, Extension comes straight from first.Extension, and each DuplicateFile is created without a DuplicateNumber. The old comment assumed that having no IsOriginal flag was enough for PopulateResultsAsync to fall back to keeping the oldest file. If originality is really decided by DuplicateNumber being unset, which is probably the case and still needs a check in PopulateResultsAsync, then every archive entry currently counts as an original. The keep-oldest choice would then never be made.

I'll set DuplicateNumber = 0 on each archive entry so none counts as an original, and I'll reword the comment to match. I want the explicit value because leaving the property unset is the very case that reads as "original". I'll also build Extension from Path.GetExtension of EntryName and lowercase it, so it matches the form I expect ordinary groups to use. Other code that reads DuplicateNumber, such as the display of a copy number, still needs a look to see how it treats 0. A test should check that an archive group keeps exactly the oldest entry and gets the lowercased extension.